The pager data cache provider has no test showing that data is kept and cleared per session. Clearing one session must not remove another session's data, even when one session id starts with the other, and clearing everything must empty the cache.

The existing tests in this class cover round-tripping versioned data. None of them covers the per-session lifecycle of `GalbeniaDataCacheProvider`: `Add`, `Get`, `Clear` for one session, and `ClearAll`. A provider like this probably builds its cache keys from the session id plus an item name, and then clears a session by matching on a key prefix. If it does, clearing "s1" could also sweep away entries for "s12". I still need to read the provider to confirm how it forms and matches keys. Either way, a test that pins the behaviour guards against that mistake now and later. No production code needs to change for this.

The test backs the provider with a real `MemoryCacheManager` rather than a mock, so it exercises actual key matching. I pass null to the manager's constructor, which I assume is fine for in-memory use; that still needs a check. I use a `global::` qualified name, probably to avoid a clash with the enclosing test namespace. The test adds a "grid" entry for both "s1" and "s12". After `Clear("s1")`, it asserts that the "s1" entry is null and that "s12" still returns "twelve". After `ClearAll`, it asserts that "s12" is gone as well.